When a case holds only one board, generating its layout crashes with a divide-by-zero. When the board count is odd, the last board also wraps back onto the first row instead of getting a row of its own. Every filled case should lay out all its boards in two columns without error.

The code counts the non-null entries in cases[i] and then halves that count with count /= 2 to get the rows per column, because each case spreads its boards over two table columns. Integer division truncates. With one board the count becomes 0, so width = 100 / count divides by zero. With an odd count, such as 9, the first half gets 4 rows and the ninth board falls back to row 0 of the second half. Seven boards give a count of 3 and a width of 33.

I'm switching to ceiling division, (count + 1) / 2. A case with at least one board then always gets at least one row, and odd counts give the first column the extra row: 9 becomes 5 and 4, and 7 becomes a count of 4 and a width of 25. A case with zero boards would still give 0. I haven't checked whether empty cases can reach this point, so that needs a look. The code that places boards into rows and columns probably assumes the old halving too, so I need to check it against the new count. Tests should cover 1, 2, 7 and 9 boards, checking that nothing crashes, the row counts and widths, and that no board lands on an occupied cell.